The mode menu is inconsistent. The label that reads "TIME TRIAL" does not start the round with the 60-second clock. After a hurdle hit or the crazy spell, the character turns round only when it faces one particular way. From the other direction it keeps running the same way. Time trial should start the clock, survival should run without one, and every hit or crazy spell should reverse the character whichever way it faces. The tests should hold all of this.

These tests reach modes with the old mapping. A plain Play starts the clocked time trial, and ModeNext reaches survival. The mode fix makes survival the default and puts the time trial, mode 2, behind ModeNext. So the clock test must tap ModeNext before Play and ModeBack to return to survival, and the crazy-spell test must use ModeBack for its second round. I also want the tutorial test to confirm the level is reported as a time trial. Output should contain "Gameplay:Level:TimeTrial", which pins the label to the mode the game actually runs.

The turning bug comes from comparing transform.rotation.y with -180. That value is a quaternion component, so it is -1 when the character faces forward and 0 when it faces back, and it never equals -180. The crazy coroutine also read the rotation of its own object instead of the character's. The base class gets a helper, TurnsAfter, that keeps dropping hurdles until one has landed under each facing. After each drop it checks that the facing changed once the given wait has passed.

A single hit is not enough, because it proves only one direction. Collecting both facings is the real edge case. The hit test waits 1.5 seconds and the crazy test waits 1. The crazy animation runs only in mode 2. StartRound now begins a time trial, so that check belongs right after the first Miss, before the mode is switched back to survival.